The forms that read the session and firm from their owner's title store that title and the regex pattern in variables with misleading names like `_Path` and `check`. Readers expect a file path or a flag. Clearer names are wanted here and in the sibling forms so the parsing can be read without re-deriving it.

This block reads Owner.Text into `_Path`. It takes the substring from one past the index of "--", which is position 0 when "--" is absent. It takes the first digits-dash-digits run as `session`. Then it matches "->(.*?)-@-" against the whole caption and trims group 1 into `firm`. The logic is fine, but `_Path` suggests a filesystem path and `check` suggests a boolean. The sibling forms use equally arbitrary names (`backstatus`, `TXX`, `abc`, `hi`, `action1`). I'll rename to `ownerText` and `pattern`, and use the same vocabulary in the other forms rather than pulling the parsing into a shared helper. A helper would be the bigger refactor the duplication invites, but it would change call structure across many forms and risk the error-handling paths around each block.

Behaviour must stay identical. The regex strings, the IndexOf+1 quirk and the empty-match results all remain, and only local names change, so nothing outside these methods needs updating. A quick check worth keeping: a caption like "->ABC -@-...--12-34" still yields firm "ABC" and session "12-34". One with no markers and no digits-dash-digits run yields two empty strings.